Each menu's view-building code (thresher, planter, assembler, chest, smelter, pause, tech tree, inventory and crafting) repeats the same steps for making the menu's object and its named child parts. These copies can drift apart. Menus should build their views one shared way, so future menus are consistent.

Today every CreateView starts the same way. It makes a new GameObject named after the menu type and adds the menu component. It deactivates the object, parents it under the given transform and adds a CanvasGroup to fill canvasGroup. It then declares a local Part<T> (Text in SmelterUI) that makes a named child under menu.transform. TechTreeUI and InventoryAndCraftingUI carry the same local helper with an explicit parent argument. I'll put two static helpers on UIMenu, since all these menus probably derive from it. CreatePart<T> takes a name and a parent. CreateMenuView<T> names the object after typeof(T).Name, which matches every existing literal, closes it and attaches the canvas group.

I'll keep each menu's local Part as a one-line forwarder so the many call sites stay untouched. One difference: the shared helper parents first and then deactivates, while the old code deactivated first. AddComponent on the fresh active object already ran Awake and OnEnable before either step, so this is probably harmless. It is still worth a check for any parent-change callbacks. The carousel menus build their own root differently and only switch their part helper. A test should pin down the menu's name, that it starts inactive, its parent, that canvasGroup is non-null, and that parts land under the right parent.